The related-party (TP) check produces long result messages, for example "Transakcja z podmiotem powiązanym bez oznaczenia TP". These read awkwardly in the analyzer's results grid, and their style does not match the other checks. They should become short, uniform labels that still say exactly which case was found.

This check marks a row when the contractor's NIP, reduced to digits by Cyfry, is in powiazaneNipy. For a sale without the "TP" code among KodyJpk it reports a related-party transaction without the TP marking; otherwise it reports a related-party transaction. A sale that carries TP for a contractor who is not related gets its own message. The logic is correct. Only the wording is verbose, so I am shortening the strings to "Podmiot powiązany, brak oznaczenia TP", "Podmiot powiązany" and "Oznaczenie TP, kontrahent niepowiązany". The conditions stay as they are.

The VAT-status check is being shortened the same way, to "Status VAT: " followed by the status, so all checks stay consistent. Anything that compares against the old texts also has to be updated, probably the UI tests that drive the module. A test should pin down each of the three outcomes: a related contractor on a sale without TP, a related contractor otherwise, and a TP-coded sale to an unrelated contractor. Each should produce exactly the new text.